Take the deferred-grant purchase test out of the purchase test suite, alongside the message-of-the-day, save-sync and server-time tests leaving the menu suite. These suites should keep only the scenarios we still want them to cover, and must still build and pass afterwards.

PurchaseTests currently ends with itemBoughtOutsideAGameIsGrantedWhenTheNextGameStarts. It approves a purchase through UnityPurchasing.ApprovePurchaseForTest and executes the "purchase:swap_item_3_bandages" dynamic action. It then waits, checks IAP.deferredGrants, starts a new game and counts three Bandage items on the player's tile. The same cleanup drops the MOTD-condition, sync and server-time tests from MenuTests. The reason for dropping this whole group is not stated. Probably they lean on outside timing or server round trips, or they are meant to live elsewhere. I am not assuming any of them fails.

I am removing the test outright rather than rewriting it, to match the other suite. In MenuTests, the usings that only those removed tests needed (System.Net.Http, Reflection, Threading, Tasks, Web) also go. In this file I still need to check whether System.Linq or other usings are left unused once the Count call is gone. The remaining test in the class must still end with Assert.Empty(errors), and the class must still compile.